In this feature-reading code, the variable that holds the resolved command-file folder is called `data`. That name says nothing about what it holds, and sibling readers use other unclear names for the same thing. The name should say that it is the command path, and it should match the other readers so they are easier to read and compare.

Right now the method resolves `req.CmdPath` into a local called `data`. An empty string becomes the current directory plus "\cmd". Anything else, including null, passes through unchanged. The method then opens `<path>\<ModelName>.cmd` with a StreamReader. The logic is fine. The trouble is the name: `data` reads like file content, not a folder, and the other readers call the same value `_cmdRoot13` or `logpath`. I'm renaming it to `cmdPath` in all of them so the pattern is the same everywhere.

This is a pure rename. The empty-versus-null check, the backslash joining, the ".cmd" suffix and the empty catch that turns errors into an empty list all stay as they are. I only need to check that `cmdPath` doesn't clash with another local in this method's scope and that every use of the old `data` for the path is updated. A test can pin the behaviour: an empty CmdPath resolves to the working directory's cmd folder, and a missing file still returns an empty list.